The symbol-table code uses opaque member names such as Copyright_LorriVik_g2686 and _g2704. Call sites in MainPass and elsewhere are hard to read and review. Give these members descriptive names, such as type resolution, local-in-scope lookup and variable lookup, without changing behaviour.

In MainPass, two checks go through UserSymbolTracker.Instance using unreadable names. One resolves a name to a type with arity 0 before calling TypeUsageTracker.Register, and only when the previous character isn't '.'. The other returns early from Dim handling when the declared name is empty or already a local in scope. The base class, now UserSymbolTable, has comments explaining these members, but its method names don't say the same thing.

I'm renaming the members to match what they do: ResolveType, IsLocalInScope, FindVariable, plus the protected collections Locals, Methods and so on. This is purely a rename, so every caller has to change together, including the partial classes and the tracker subclass. Both ResolveType overloads keep their existing signatures. Since nothing changes at runtime, the existing conversion tests passing unchanged is the check I need, along with a clean build showing no caller was missed.